Claiming a luck-treasure reward throws a null reference exception whenever the server response has no prize_show_item. The claim handler then stops before the luck info refreshes. The reward dialog should still open with a null item list and convert list, and the panel should still refresh.

Right now the handler guards the convert list. conList stays null unless resp.prize_show_item and its show_convert_items are both non-null. The broadcast to UE_Common_ItemDialogCtrl, though, reads resp.prize_show_item.prize_show_item directly. So a response without prize_show_item throws there, and the later refreshLuckInfo(resp.info) call never runs. The guard and the dereference disagree about whether prize_show_item can be null.

The smallest fix that matches the existing convention is a null-conditional read of prize_show_item. The dialog then receives null for the items, just as it already receives null for the convert list. I don't want to skip the broadcast entirely, because that would change which dialogs appear. The same unguarded pattern appears in at least two other reward handlers that open this dialog, through SHOW_WIDGET and UI_SHOW, so those get the same treatment. One thing still needs a look: whether UE_Common_ItemDialogCtrl handles a null item list cleanly. A test should feed a response with null prize_show_item and check that no exception is thrown and that refreshLuckInfo is still called.